Only the services scene gets a Localization component with English and Deutsch. Another scene that builds its own windows has none, so its localized text has no language source. That scene needs the same languages and starting language as services.

Right now the services setup adds a Localization component to the "Services" object inline. It sets startingLanguage to "English" and fills languages with the English and Deutsch text assets loaded from Resources under "Localization/". The other scene setup, the one that creates "Windows", the OtherWindowsManager and the background templates, adds no Localization. Its labels would probably resolve keys against nothing unless services happens to be loaded too. Copying those three lines into the second file would work, but then the language list and starting language could drift apart between scenes.

So I'm moving the setup into a public static helper on ServiceUI. It takes the GameObject to attach to. Services calls it with its own object, and the other scene calls it with a new "Localization" object. One thing still needs a look: whether Localization behaves as a singleton when both scenes are loaded at once. A test should check that each scene ends up with a Localization holding both text assets and starting in English.